When several human players wait for character selection, the waiting screen shows only one of them. Every non-AI player is written into the first image slot and the first mesh slot. So each player overwrites the previous sprite and name, and each character mesh is stacked under the same parent. The screen should show each human player's image, 3D model, shadow and name in their own slot, side by side. That way everyone can see who is in the game.

The loop in UIManager goes over PlayerManager.pmscript.players. For each player whose isIA is false, it sets the sprite on "Personnage_Images/Personnage_Image1". It then instantiates the character prefab under "Personnage_Meshs/Personnage_Mesh1", turns on that slot's shadow and Canvas, and sets the text of its PlayerName_Text. Because the index is the fixed literal 1, only the last human player's image and name survive. All meshes end up under the same parent, and the other slots stay empty. Just before this, the code moves the two parent containers' localPosition, which probably means the layout already expects more than one slot.

My fix is a counter declared before the loop that goes up only for human players, and that counter forms the child path suffix. I am not using the loop index or the players' position in the list. AI players are skipped, so using those would leave gaps and could point at slots that don't exist. The counter gives slots 1, 2, … in order. One edge case remains: if there are more human players than Personnage_Image/Personnage_Mesh children, FindChild returns null and the following GetComponent call throws. I still need to check how many slots the scene defines, compared with the maximum number of human players.

A test should set up a game with two human players and open the waiting screen. It should then check that Personnage_Image1 and Personnage_Image2 each hold their own player's sprite. It should also check that each Personnage_Mesh slot has exactly one "MeshJoueur" child and an active shadow, and that each slot's PlayerName_Text shows the right character name. A one-player run should still fill slot 1 alone, as it does now.